The world event reward test checks that the prize message arrives and that the reward view can be dismissed, but not what the view tells the player. A wrong or empty header naming the reward item would pass unnoticed. The test should pin the header text the player sees.

Today the test takes the single ReceiveWorldEventPrizeChangeEventMessage and asserts its event id, threshold, user count and item reward (item 23002, quantity 1). It then presses OnCollectPressed on the shown WorldEventRewardView and checks that the view is gone. Nothing reads the view's labels, so the text that names the earned item has no coverage. Related tests for the permit dialogs and the city hall are getting the same kind of label check.

Before collecting, while the view is still shown, I will read the FontController text of the "_headerLabel" child and assert it equals "You earned Festival Statue!". That exact string ties item 23002 to its display name through the real formatting path. A loose check, such as non-empty text, would miss a wrong item name. The check has to come before the collect press, because the view is destroyed afterwards. It fails if the child name or the wording changes, and that strictness is intended.